When the fisherman has already said every line in a talk list, asking him to talk still hides the item picture on the shared canvas. Nothing new is said, so the picture just disappears. This happens at the start of fishing, when moving on, and when stopping. The picture should be hidden only when a new line is actually shown. Otherwise it should stay as it was.

Each of the three talk routines in FishingController loops up to 1000 times. On each pass it picks a random entry from fishingTalks, movingTalks or stoppingTalks. If that entry is not yet in thingsSaid, it records it, sets itemText and starts the Talking coroutine. The trouble is that itemImage.gameObject.SetActive(false) runs at the top of every pass, before the check. Once every line is in thingsSaid, the loop gives up without saying anything, but the image is already hidden. The shared canvas is left with no picture and no new text.

The fix is to move the SetActive(false) call inside the branch that has found an unsaid line, in all three routines. The hide then goes with the text change it exists for. I keep the existing comment in the first routine, moved with the call. I am not adding a separate "is anything left" check before the loop, because moving the call is enough. A test should fill thingsSaid with all the fishing and moving talks, then call SayStarting, SayMoveOn and the private SaySomething. It should assert that itemImage is still active afterwards. The stopping case is probably covered only if stoppingTalks holds nothing that is still unsaid, so that needs a look.